In the main form's common settings, a log folder the user picks with the change-folder button is not reliably kept once they press Update. The chosen folder should end up in the saved log-folder setting so logs go where the user asked.

The common-parameter test currently checks only the server IP and port path of Update. Nothing checks the log-folder path. My suspicion is that btnChangeFolderOutput holds the picked path somewhere that btnUpdateCommonParam does not read back. Another possibility is that Update rebuilds common_param from controls that were never refreshed. Either way, folder_to_save_log can fall back to its old value. I still need to look at both handlers to confirm which one it is. I'd rather fix the hand-off between them than have the browse handler write straight into MyParam. The user expects Update to be the point where settings are committed.

The test should pin down the full round trip. It answers the "Browse For Folder" dialog by choosing the "Personal" node and clicking OK. It then clicks the change-folder button and then Update, and asserts that MyParam.parameter.common_param.folder_to_save_log equals Environment.GetFolderPath(SpecialFolder.Personal). I wrap this in Views.WithLogFolder so the folder setting touched by the test is contained and doesn't leak into other tests. The dialog handler checks the form title first, so any other dialog that pops up is left alone.